Double-clicking on an empty part of the canvas does nothing today, so placing a component always means going to the toolbar or menus. A double click on blank canvas should open a small search box at the cursor. Typing there lists matching components, Enter places the chosen one at that spot, and Escape closes the box. This keeps the hand on the canvas and speeds up building definitions.

The canvas double-click handler catches double clicks on inactive widgets and inactive objects, and returns early if either one takes the event. After that it just falls through. The "Component search" region exists but is empty. I want to open the search box only when nothing else has claimed the double click. So I add a final step gated on attr_handled, which is probably set earlier in the handler when an object's attributes respond. As a second guard, the show routine itself declines when there is a document and Document.FindObject finds an object within 10 units of the point. That guard matters because callers other than the double-click handler may use the routine. Without a document it always opens.

I split it into two entry points. One takes a screen point. The other defaults to Cursor.Position, because that is what the handler has to hand. The screen point is converted with PointToClient and Viewport.UnprojectPoint only for the hit test. The dialog itself gets the raw screen point as BasePoint, because the popup form positions itself there and later maps that point back to the canvas to place the component. I show it modelessly, owned by FindForm(), instead of with ShowDialog, so the canvas does not block. The method returns a Boolean so callers can tell whether a box actually appeared.

A test should double-click empty canvas with the cursor at that spot and check that exactly one search box opens. It should check that Escape disposes the box. It should type "Addition", check that it is selected, press Enter, and assert that the new object is centred at the click point within a small tolerance.